Docking-station handling is inconsistent now that EnableDockingStations is a mode rather than an on/off switch. Connect compares it against a "disabled" value instead of the enum's None, and other places still treat it as a bool. The SetupCenter NotifyNew topic is also a hard-coded string repeated in several places. I want one consistent notion of "docking stations off", one shared topic name, and docking stations that also receive NewRecipeActive events, so connect, reconnect and the factory layout behave the same way.

In the driver's Connect, docking stations are handled only when EnableDockingStations is not EnableMode.Disabled and the token isn't cancelled. Inside that, only OnePerEnterprise actually connects them; any other enabled mode logs an error. The "off" value of EnableMode is None, and the docking station code and the factory layout still test the setting as a bool, so I align all three on != EnableMode.None. The subscriptions handed to each station come from GetSubscriptionsByTopic with the literal "SIPLACE_OIB_SetupCenter_NotifyNew". The station's own Connect repeats that literal when no list is passed. I replace both with SiplaceSetupCenterEventReceiver.EventReceiverSubscriptionDescription.SubscriptionTopic, so the lookup and the receiver that creates those subscriptions can't drift apart.

The driver also resolves IOibSubscriptionManager from the provider next to the configuration manager and event dispatcher. The new receiver work probably needs it, though I still need to check who consumes the field. Each docking station gains a separate NewRecipeActive receiver, on a callback path ending in "/" plus the escaped subject. It is disposed in Disconnect. Tests should check several things. None skips docking stations entirely, and a mode other than OnePerEnterprise only logs. The topic constant matches what reconnect searches for, so an older subscription for the same subject is found rather than left beside the new one. A repeated Disconnect stays harmless with the receiver disposal added.